Across the Web API code there are vague local names and throwaway temporaries: a loop variable called `text` that actually holds a resource name, a second lookup result called `result2`, and values stored in locals only to be returned on the next line. This makes the request-handling code harder to read and review. It should read clearly, and its behaviour must stay exactly the same.

In the domain-object lookup, the code walks `allowedResourceNames` filtered by `link.Contains`. Each entry is passed, with "=" stripped, to `ExtractDomainObjectFromHttpRequest` with `HttpStatusCode.NotFound`, and the result is checked with `ThrowIfFailed`. If no domain object is found, the code falls back to `ExtractIdentifierFromHttpRequest`. The loop variable is named `text`, which hides that it is one of the allowed resource names. The fallback result is `result2`, a name that only says it came second. I'm renaming them to `resourceName` and `identifierResult`. The `result` inside the loop is in a different scope and stays as is. I'm renaming rather than extracting a helper because the control flow is already short, and a rename cannot change behaviour.

Elsewhere I'm inlining the temporaries `ret`, `tmp` and `r` that are returned straight after assignment. That covers `MakeJson`, the dictionary lookup keyed on `operation.GetType()`, the "AccessSimulation" link formatting, and the `SimulateResponseResource` getter. Nothing observable changes. Existing tests for lookup by resource name, the identifier fallback, and not-found handling should pass without any edits.